When a job's processing throws, the exception comes back out of the end-of-job callback and is not handled. The line then does not move on, or the whole app goes down, and nothing is logged. Status events raised for a job can also carry the previous job's channel. A failed job should be logged, the line should carry on to its next state, and every event should report the channel of the job it belongs to.

EndProcess takes the ProcessDelegate from ar.AsyncState and calls EndInvoke on it. That call rethrows anything Process threw. Nothing around it catches the exception, so it escapes the async callback on the worker thread. The rest of EndProcess never runs: it reads _procState, handles the single queued request and picks the next state, and all of that is skipped. I'll wrap only the EndInvoke call in a try/catch for System.Exception and send e.ToString() through DlgtLog with a "Process::Exception:" prefix. EndInvoke still runs, so the call is still reaped, and the existing state handling then continues as usual. I'm not moving the catch inside Process itself, because EndInvoke is where the exception surfaces and catching it there also covers anything else Process leaves uncaught.

The channel problem comes from the start method, which stores _cd and _Filename but leaves _iChannel to be set later on the worker thread. An event raised during that window carries the previous job's channel, which the existing comment admits. I'll assign _iChannel = iChannel alongside the other two fields before the BeginInvoke, and drop that comment. A test should pin down two things. First, a Process that throws still reaches the next state and writes a log entry. Second, the state-change event carries the channel passed to the current start call.